The FilesManager class in the CommonTools.IO namespace has several misspelled names that make the code harder to read and search. One field says "Lentgh" instead of "Length". A region label reads "ZepFile" where the property it wraps is zippedFile. A local variable that holds the part of a path starting at the data folder is spelled "Form" rather than "From". These are internal names only. The goal is to correct the spelling so the code reads clearly, with no change at all in behavior or in the public surface of the class.

FilesManager keeps an int field, _iStringZeroLentgh, set to 0. Next to it sits _iNoitem. In the removal routine, the method compares brickFullId.Length against that field, and an empty brickFullId sets removeAll to true. The field's intent is obvious, but the transposed letters make it easy to mistype and hard to find when someone searches for "Length". The region wrapping the zippedFile property is labeled "ZepFile", which has to be a typo for "ZipFile". The property returns a ZipFile, and the preceding region holds a private _zippedFile field of that type.

The most common typo is dataPathFormDataFolder. It appears in three methods. The first checks whether a file exists in the archive, the second whether an entry exists and is a directory, and the third whether the data path is a directory, which it does by iterating entries. Each method takes the substring of dataPath from the index of Constants.Data. The first also strips either Constants.ExtraDataParameterModel or Constants.ParameterModel. All three then turn backslashes into forward slashes and strip Constants.DatawithEscChar to build zipEntryDatapath. The name means "the data path from the data folder onward", so "Form" reads as a mistake.

My fix is a straight rename. The field becomes _iStringZeroLength, the region label becomes "ZipFile", and the local becomes dataPathFromDataFolder everywhere it appears. I considered going further. I could replace the zero-length field with a literal 0 or string.IsNullOrEmpty, or pull the repeated path normalization into a shared helper, since the same three or four lines appear three times. Either change would alter structure and would need its own review. For example, IsNullOrEmpty would also treat a null brickFullId differently from the current .Length access. I'm keeping this purely cosmetic so it is trivially reviewable and cannot change behavior.

Scope matters here. The field is private, since it has no access modifier inside the class, and the locals are method-scoped. That means nothing outside this class should reference them. The region name is only a preprocessor label and has no semantic effect. I still want to search the project for _iStringZeroLentgh in case a partial class or reflection-based code refers to it by name. That is unlikely, but cheap to rule out. Within this file, every use of the local has to be renamed together, including the conditional Replace calls and the ternary that builds zipEntryDatapath. If I miss one, it won't compile, so the compiler will catch any partial rename.

There are few edge cases because the logic is untouched. The value of dataPath.IndexOf(Constants.Data) is used exactly as before. If Data is absent, that still passes -1 to Substring, and that existing behavior is not something this change addresses. The order of the ExtraDataParameterModel check before the ParameterModel check is also unchanged, so when both substrings could match, only the extra-data variant is still stripped.

For tests, no new behavior needs pinning. The existing tests around file existence, directory detection, and removal should still pass unchanged. If coverage is thin, a useful check is that an empty brickFullId still triggers the remove-all path. Another is that a backslash path containing the data folder still resolves to the same forward-slash zip entry key. Those two tests confirm the renamed identifiers are wired exactly as the old ones were.